When several dialogues are launched on the same NPC in one go, they do not reliably play in sequence. Each one should appear in launch order, advance on a tap, and once the last is done both the dialogue manager and the game's dialogue-playing state should be cleared.

`DialogueManager.LaunchDialogue` seems to handle one dialogue at a time. When a second or third call arrives while one is playing, or before the first has even started, the later segments are probably dropped or overwrite the current one. They are not being queued. The other risk is that the "playing" flags get cleared after the first dialogue ends, even though more are pending. I need to look at how the manager holds pending segments and when it resets `isPlaying` and `GameManager.dialogueIsPlaying`. Whatever I change there has to keep that state set until the queue is empty.

I'd rather fix the queuing inside the manager than make callers wait between launches. Several scripts can fire dialogues in the same frame, and each caller shouldn't have to coordinate that.

The test should set up three single-line rows in the scene dialogues and launch all three back to back. It should then check that the speech bubble shows "One", "Two" and "Three" in that order, tapping after a short wait each time. At the end it should confirm that the manager is no longer playing and that `GameManager.dialogueIsPlaying` is false.